The parser's error branches throw exceptions held in locals with cryptic abbreviations: `mse` for MismatchedSetException and `nvae` for NoViableAltException. Readers of the parser code have to decode these names. I want them to read as plain words that say what each exception is, and I want the same names used in every parser source file. Parsing behaviour must not change.

In this file, three failure branches build an exception into a throwaway local and throw it on the next line. Two of them hold a MismatchedSetException named `mse`. The third holds a NoViableAltException named `nvae`, for decision 115 with the EnumConstantDecision resource key. Each branch first checks `state.backtracking > 0`. If that holds, it sets `state.failed` and returns `retval` without throwing. The names say nothing on their own, and the same pattern repeats in the other ZmScriptParser partial files and in the css3 parser. So I'll rename them to `mismatchedSet` and `noViableAlt` everywhere, for consistency.

I could also inline the construction straight into the throw and drop the local entirely. I'll keep the local and rename only. That keeps the shape identical across the many generated-style branches and keeps the change trivially reviewable.

Each local is scoped to its own else block, so reusing one name across branches creates no collisions. The constructor arguments, the backtracking guard and the comments stay untouched. A build plus the existing parser tests should pin this down: malformed input still raises the same exception types with the same decision numbers, and backtracking still fails silently.